The task-dependency record no longer builds against the updated shared message definitions. Its code still uses enum names that the schema has renamed: the storage-type value it checks before adding a field to the UI, the user GUID subtype, the table type hint, and the ascending sort order. The record also needs the same "skip this field" rule that the other records are moving to. I want it to compile again and still describe the same eight fields, read-only flags, primary key, default sort and "Commissioning" group, so the dependency list shows and sorts as before.

Today the record's UI-descriptor setup walks its eight fields: task type, the two ids, the two GUIDs, instance id, modified-by and modified-date. For each one it checks that the field's ValueStorageType is not FieldValueStorageType.INVALID before it builds a descriptor with setupFieldUIDescriptor. fieldIndex goes up only when a descriptor is added. initializeRecordTableInfo sets the hint to RecordTableTypeHint.DEPENDENCY, makes FMD_INSTANCE_ID the primary key, and adds three default orders using Order.ASCENDING. Modified-by is marked with GuidSubtype.USER so the GUID-to-name service resolves it.

The generated types have been renamed. The sibling records are being moved to FieldValueStorageType names such as GUID, STRING, INT and TIMESTAMP, to GuidSubtype.GUID_SUBTYPE_USER_ID and to Order.ASC. Each record also gets its own table hint. The issue-open-status record, for example, gets ISSUE_OPEN_STATUS_CONFIGURATION_LIST. INVALID, USER, DEPENDENCY and ASCENDING are probably gone from the enums, and this file fails to build because of that.

The guard matters more than the rest. Across the records the sentinel in that check was never consistent: INVALID here, BLOB, UNSET_VALUE and BINARY elsewhere. The other records now settle on RECORD, meaning "do not build a flat UI descriptor for a nested-record field". I'll use RECORD here too, and not hunt for a new name for INVALID, so that every record applies one rule. None of this record's fields is a nested record, so all eight should still get descriptors in the same order. The ReadOnly settings stay as they are: instance id and modified-by are read-only, and the others in this block are editable. The other renames are one-to-one. GUID_SUBTYPE_USER_ID replaces USER, ASC replaces ASCENDING, and the hint becomes TASK_DEPENDENCY_LIST, which follows the new per-record naming.

I'll also drop the `using PelteFen.Model;` import. Nothing in the parts of the file I'm touching seems to need it, and with the regenerated types it probably adds a possible name clash. I still need to check that nothing else in the file resolves through that namespace before I remove it. One of the other records touched in this batch adds `Guid` and `DateTime` aliases to System types, which hints at that kind of ambiguity. If this file's property types hit the same problem, I may need the same aliases.

There is one edge case to keep in mind. The guard now excludes a real storage type instead of an invalid marker. If someone later adds a nested-record field to this class, it will be skipped quietly. It will also not take up a fieldIndex slot, so the descriptor indices stay contiguous. That matches how the guard already works. Also, the field-metadata setup earlier in the file probably uses old FieldValueStorageType names too; ModuleRecord used Guid, String and DateTime before this rename. I still need to look at that part and the other records in the project and rename them the same way, or the build will still fail.

A test should build the UI descriptor for TaskDependencyRecord and check that it has eight field descriptors in the order task type, id A, GUID A, id B, GUID B, instance id, modified by, modified date. It should check the ReadOnly flags, and check that modified-by has UseGuidToNameService set with GuidSubtype GUID_SUBTYPE_USER_ID. On the table info it should check the hint is TASK_DEPENDENCY_LIST, the primary key is the instance-id index, and the default orders are task type, id A, id B, all ASC. It should also check that the group name is "Commissioning".